Starting a game through PlayGame only passes the game ID and level, so the game has no idea what its highest level is. The host app also has no way to learn when a game has finished loading. Both are needed to drive level progression and update the host UI.

Right now PlayGame logs and calls SingleGameRootNode.LoadGame with GameID and GameLV, and that is all it does. The loaded game never gets a maximum level. The host only receives callbacks for settle info, exit and back press, so nothing tells it that loading is done. Each game's levels are kept as rows in a level table. I plan to get that table through SingleGameManager.Instance.GetGameJsonDataByGameId using the key "Game{GameID}_1Config" and send its Count as a third argument to LoadGame. I need to check that LoadGame has, or gets, an overload that accepts this.

If the table lookup returns null, the count falls back to 0. I still have to check how LoadGame handles a max level of 0. I am also adding a GameLoadedCallBack Action, next to the existing callbacks, and invoking it after LoadGame returns if it is set. If LoadGame loads asynchronously, this fires before the load actually completes. Tests should confirm three things: the row count reaches LoadGame, a missing table produces 0, and the callback fires exactly once for each PlayGame call.